The育龄妇女 (childbearing-age women) business class is hard to read because of its local names. The constructor calls its HttpRequest parameter `res`. The add path uses `b1` and `b2` for the two existence checks. The validation flag is the misspelled `isFalg`. The address lookups use `tdid`, `chkdzArr` and `cjzzArr`. I want these renamed so each one says what it holds, matching the cleanup in the sibling handlers. Behaviour, messages, SQL and saved data must not change. This is readability only, so the next person to touch the add and update flows can follow them.

The class stores the incoming request in a `request` field. The constructor takes it as `res`, which reads like "response" or "result" next to names such as `strCode` and `strMsg`. In the add method, `b1` and `b2` hold the results of `CheckYlfnData` and `CheckGrxxData` for the submitted `sfz_hm`. The comments only say these check "whether it exists". The true branches then create a new jbzl record and, under `b2`, a new personal-info (grxx) record. So a true value probably means the record is absent. That is the opposite of what a reader would guess from the word "check", and the names give no hint. I will confirm the direction in both helpers before I name it.

Because true leads to creation, I will call them `isNewYlfn` and `isNewGrxx`. With those names, "if isNewGrxx then add grxx" reads correctly. I considered something like `ylfnExists`, but that would force me to negate the conditions. Negating them would be a logic edit dressed up as a rename, and it is easy to get wrong in one of the three places the flags are used. The flags appear in the outer `if`, the grxx block, and the later branch that adds `bSjfybjgrxx.AddSql(grxx)` and the log entry.

`isFalg` appears in the add method, in the update method, and inside `VerifyRequiredField` itself. There it starts false and becomes true only in the final else, after every required-field message check such as "姓名不能为空" passes. `isValid` describes that exactly. The sibling yqgl handler is also moving its `strCheck` to `isValid`, so the naming matches across files. I will rename all three spots together so the local in `VerifyRequiredField` and the callers' locals read the same.

The two model-writing methods use the same pattern. They take an arrdqid, call `bDmxtglxzdq.GetDqid`, and then `GetModel(Operator.yhid, ...)` to fill the `hkdz_*` and `jtzz_*` fields. The intermediate value is a dqid, so `tdid` becomes `dqid`. The returned region models become `hkdzDq` and `jtzzDq`. In the first method, `dqid` is declared once and reassigned for the family address, as `tdid` was. The second method (the `ar_` variant) only handles the household address. I need to check that no parameter or local named `dqid` already exists in either method. The model properties `hkdz_dqid` and `jtzz_dqid` are member accesses, so they do not collide.

Nothing else in this file should move. The conditions, the null checks, the request keys, the order of `list.Add` calls and the `strCode`/`strMsg` values all stay as they are. The constructor rename is internal, because callers pass the argument by position. The sibling files get the same treatment at the same time: `yqendModel` becomes `yqglModel`, `ylfndaid` becomes `ylfnjbzl`, and the query locals in the yqgl listing get per-query names. That last one also makes each `Dispose` call point at the table it belongs to.

Since this is a rename, the main guard is that the project compiles with no leftover references. Beyond that, a test should pin the add flow. A new `sfz_hm` with no personal info should create both grxx and jbzl. A new jbzl for an existing person should create only jbzl. An existing jbzl should take neither path. Missing required fields should still return the same messages. The address fields should also resolve to the same `arrdqid`, `dqid` and `dqfhmc` values as before.